On 4:3 screens, such as a 2048×1536 iPad, the fondant side-selection dialog's container panel is not scaled to fit, while 3:2 screens get their own scale. The 4:3 adjustment should apply whenever the resolution manager detects a 4:3 screen, so the panel fits on those devices.

Today the dialog compares ResolutionManager.CalculatedAspectRatio with CSAspectRatio.ThreeByTwo and then with CSAspectRatio.Standard. The 1.23/1.1/1.23 scale meant for 4:3 is tied to Standard. The ratio a 2048×1536 screen is expected to produce is FourByThree, so probably no 4:3 screen reaches that branch and the panel keeps its default scale. The other side-selection dialog has the same flaw with ThreeByFour, and FrostingSequence uses R4x3. The enum seems to have had several names for the same ratio.

The fix is to compare against FourByThree here, and in the sibling dialog and FrostingSequence too, rather than adding aliases to the enum. Aliases would keep the confusion alive. I still need to search for any other references to Standard, ThreeByFour or R4x3 and check that the enum itself names FourByThree. A test should pin down that 2048×1536 yields FourByThree, 2160×1440 yields ThreeByTwo, and a portrait 768×1024 falls to Default.